Slice deletion and `index()` on the wrapped .NET lists do not behave like Python. `del lst[::2]` on `[a,b,c,d]` does not leave `[b,d]`. A reversed slice with step -1 removes the wrong block. `lst.index(x, 0, -1)` still searches the last element, which Python would exclude. These list wrappers should match Python's slice and `index` semantics exactly, because users expect them to act like native lists. This type and the other generated list wrappers share the same faults, so all of them need the same correction.

`MpRemoveItems` handles step -1 by calling `RemoveRange(start, length)`, which treats `start` as the lowest index. A Python slice with step -1 gives the highest index as its start and walks down. So the block that really needs removing runs from `start - length + 1` up to `start`. For any other step the loop calls `RemoveAt(index)` and then adds `step`. With a positive step that skips one item too many, because each removal has already shifted the later items down by one. On `[a,b,c,d]` with start 0, step 2, length 2, the loop removes a and then the item at index 2 of `[b,c,d]`, which is d and not c.

For a positive step I will advance by `step - 1`. A negative step other than -1 keeps adding `step` as it does now: its next target sits below the removed slot, so the shift does not affect it. Step 1 becomes an advance of 0, which repeatedly removes at the same index, and that is correct for a contiguous forward run. I considered changing the callers to pre-adjust the step instead, as the old doc comment hinted. I prefer to make this method take plain Python slice parameters, because every generated wrapper already has this same method and fixing it in one place per wrapper is simpler. One edge case still needs a look: step -1 with length 0 would call `RemoveRange(start + 1, 0)`, which throws if `start + 1` exceeds `Count`. I should check what the caller passes for empty slices.

`IndexBy` adds `Count + 1` to a negative end, so with `Count` 5 an end of -1 becomes 5 and the search still includes the last item. Python adds only `Count`, giving 4. The existing clamp to `Count` and the empty-range return of -1 stay as they are.

The same two fixes, plus the matching doc comments, have to go into every generated list wrapper that has these methods. Tests should pin down four cases. `del lst[::2]` on four items leaves the odd-position items. `del lst[2::-1]` on `[a,b,c,d,e]` leaves `[d,e]`. A negative step such as -2 still removes the right items. `index(x, 0, -1)` raises for an element that is only at the last position, and `end = -Count - 1` clamps correctly.